The picture and video extraction routines in the options code carry a method-level ZipEntry variable that each loop copies its entry into before use. This makes the loops harder to read than needed. I want the loops to work directly on their own entry, with extraction behaving exactly as before.

DecryptPictures declares a ZipEntry e at method scope. Each foreach over zip1 names its entry ez and assigns it to e, then sets e.Password from OptionsPasswordTextBox.Password and calls e.Extract into the Pictures or Videos folder under CurrentApplicationPath. In the lines I'm changing, e is used only inside the loop bodies, so the outer variable and the copy do nothing. I'll make e the foreach variable in both the Pictures.zip and Videos.zip loops and drop the method-level declaration. C# doesn't allow a local and a loop variable with the same name in overlapping scopes, so the outer declaration has to go.

I still need to check the rest of the method for any later read of e, such as a catch or logging block that refers to the last entry. If one exists, it would stop compiling once the outer declaration is gone. Nothing about passwords, paths or the File.Exists checks changes. A test could confirm that both archives still extract every entry into the right folder with the given password.